Once an instance has asked whether it holds the single-instance lock, releasing the lock can fail to free it, so a later copy of the configurator may wrongly think another copy is still running. The lock should be freed by one release, however often the state is checked.

Today the constructor creates the named global mutex with initial ownership, so the thread owns it when createdNew is true. IsAcquired, though, calls WaitOne(0, false) every time it is read. A Mutex is re-entrant, so each successful read takes ownership once more. It is also true that the creating copy already owns it when createdNew is true. The comment points to a single ReleaseMutex in Release, so that release drops only one level and the mutex stays held. That blocks later copies. A property read should not have this side effect. I also want it to give a stable answer.

So I take ownership once in the constructor. It is owned if createdNew is true, and otherwise only if a single non-blocking WaitOne succeeds, which covers a mutex that exists but that no other copy holds. I store the result in a field, and IsAcquired just returns it. Release probably should call ReleaseMutex only when that field is true, since releasing a mutex the thread does not own throws. That needs a look, along with whether Dispose does the same. A test should read IsAcquired several times, release, and then check that a fresh instance reports it is acquired. It should also check that a second live instance reports it is not.